The PvP team screen after a vault battle has no test of its own. Today the vault test hides the case: once its battle ends it puts the hero's original kingdom back as the map's current one. Coverage is wanted that leaves the vault's kingdom current, then checks that the PvP team screen shows its title (the opponent's home kingdom) and that its battle button starts the battle.

Right now the vault job saves CurrentKingdomId before its battle and writes it back afterwards. Its comment says why: the jobs that follow find no progress for the vault's kingdom when they build the PvP team screen's title. That workaround hides a real state a player can reach. I'm dropping the restore and adding a dedicated test class that runs a vault battle, asserts that the vault kingdom is current, opens the PvP menu, checks KingdomTitle against the opponent's HomeKingdomId name, and confirms that the battle starts (OpponentId is recorded) before retreating.

The new test needs a full defender to fight. The PvP test class already has Defenders() and SecondPlayer(), but both are private. I'm making them internal so the new test can build a PvPTests on the shared host and reuse them. That beats copying the JSON scan and the wait loop. The test should seed a second player only when Defenders() comes back empty, since earlier jobs may already have one. It also probably needs OpenPvPMenu to be reachable the same way, so that accessor still needs a look.